Several settings enums carry alias names that do nothing useful and cause confusion. The communication-type enum has an "Any_Serial" alias for the serial sniffer, the transport enum has "IP" for TCP, and the capture filter enum has "Nothing" for None. The serial and Ethernet decode-protocol enums also carry "None", "Text", "Modbus" and "MODBUS" aliases. These extra names clutter the API and let code compare against a spelling other than the one users see. Each value should have one clear, canonical name, with behaviour left unchanged.

Today these enums give several names to one underlying value. In the communication-type enum, Any_Serial equals Serial_Sniffer. In the transport enum, IP equals TCP next to Modbus and Modbus_TCP. In the capture filter enum, Nothing equals None. SerialDecodeProtocol maps None and Text to Raw. EthernetDecodeProtocol maps Text to Raw and both Modbus and MODBUS to Modbus_TCP. Because the values are equal, ChromeForm works, but it checks SerialDecodeProtocol.Text and EthernetDecodeProtocol.MODBUS. Those names are not the ones the decode enums declare first, so a reader has to resolve each alias in their head.

I am removing only the aliases that add nothing. I am keeping the ones that still look deliberate, such as the many spellings in the communication-type enum and Modbus/Modbus_TCP on the transport enum. Once the decode-protocol enums have no duplicates left, they probably no longer need the CanonicalEnumConverter attribute, which only matters when several names share one value. Any code that still uses a removed name has to move to the canonical one. The ChromeForm checks become Raw and Modbus_TCP. The compiler will flag any other uses.

The main risk is persisted data. If saved settings or command-line arguments store these enums as strings like "Text", "MODBUS", "IP", "Nothing" or "Any_Serial", parsing will now fail. The load path still needs a look. A test should check that every remaining value parses from, and formats to, its canonical name. It should also check that the property-grid categories in ChromeForm still appear for Raw and Modbus_TCP exactly as they did before.